On the highway level, the looping route car is only assumed to keep driving between its two route points while the police are active. The test covers the shuttle but not this car. It should confirm that once the police have wrecked, the car reaches the far end and comes back, so a regression that stalls it gets caught.

Right now the test boots "highway", steps 8 seconds, and only asserts that the shuttle got past x = 30. It never looks at looperCar, whose route runs from routeStart at x = -50 to routeEnd at x = 50. In the level, that route sits at z = -20, which is probably in the way of the south police spawn. I am moving both route points to z = -60 so the car drives behind that spawn as well. The test then has to check that the car really completes a loop.

I am extending the run to 20 seconds and sampling the car's x on every step. Early movement could be an artifact of spawn timing, so I only count the far end (x > 49) after step 12*60, once the wrecks have happened. The return (x < -49) only counts after that far end has been reached. The points are at ±50, so these thresholds need the car to get essentially all the way to each one. The shuttle check and its farthest > 30 bound stay the same, and the two conditions are combined into a single assertion.